The host program can boot the game, run frames for a while and then print which panels are shown, each with its buttons. It cannot act on any of them, so a run never gets past the first screen unless a test drives it. I want to hand the host a sequence of buttons on the command line and have it press them in order. Each button is named by the path the "shown" output already prints, and each press waits until that button is on screen and usable. That lets a person script a short session from the command line, for example logging in and opening a panel, and watch the log.

Today the host's Main reads its arguments, steps EngineLoop frame by frame at FrameTime, sleeping to keep real time, until the seconds or frame count run out. Then PrintShown walks the three UI roots from UIManager. Those are the main, popup and system roots. For each child that is active in the hierarchy and carries a UIBase, it prints "[host] shown:" with the panel name and the relative paths of its UISoulzButtons. That output already gives names that could identify a button, but nothing in the run can use them. There is no input of any kind.

I want a repeatable `--tap <button>` option. The taps go into a queue in the order given. The usage line needs the new option too, since an unknown argument prints it and returns 2. After each frame step, the host tries the head of the queue and dequeues it only if the press happened. So a tap for a button that is not there yet simply waits, frame after frame, until a panel shows it. Later taps cannot fire out of order. If a button never appears, the remaining taps are just left unpressed when time runs out. That is acceptable for a scripted session, because the final "shown" print will reveal where it stalled.

Finding the panels is logic PrintShown already has, so I'll pull it out into a helper that returns the shown panels. Both printing and tapping then share the same definition of "shown". It must keep the existing guard: when UIManager.Instance or its main root is null, the helper returns an empty list instead of returning early, and PrintShown prints nothing, as before. PrintShown's output format stays the same.

The path is matched with Transform.Find on each shown panel. That lines up with how Path builds the printed names relative to the panel, but I should check that Path's format is exactly what Find accepts. The panel name is not part of the argument, so the first shown panel containing that path wins. A bare button name shared by two open panels is therefore ambiguous. I'll accept that and log which panel was tapped as "[host] tap panel/path", so the log makes it clear.

A press only counts when the found object has a UISoulzButton, is active in the hierarchy and reports IsInteractable(). Otherwise it moves on to the next panel. This matters because panels often show buttons that are disabled during a transition or load. Tapping them early would either do nothing or do something a player could not. The press itself is onClick.Invoke(), the button's click handler, rather than a simulated pointer event through the EventSystem. That is simpler and matches what "tap" should mean here. It skips pointer down/up effects, which may matter for buttons that react to those, and I'd want to check whether any such buttons exist.

Testing should pin a few things down. A tap whose button is not yet shown is held, not dropped. Taps fire strictly in order, at most one per frame. A disabled or inactive button is not pressed. The printed "shown" paths work unchanged as `--tap` arguments. The tests now build their worlds through BootScene.Publish, so a host run against that content should be able to reach the login panel and tap a button listed there.